Volume bars end up with the wrong bar type, and so the wrong look, once a series already holds data. Inserting a batch into a populated series throws away the bar types of the existing points. Removing points also leaves the stored bar types out of step with the points. Each point should keep its own bar type through inserts and removals, so the chart shows volumes correctly.

The series keeps bar types in volumesList, a list that should run alongside its points. InsertPoints always clears volumesList before InsertRange. That is only right when a new snapshot is loaded into an emptied series, where old bar types are still sitting in the list. Inserting into a series that holds points wipes their bar types and puts the batch at an index that may no longer exist. So I clear only when PointCount is 0 and otherwise insert at the given index. Dropping the clear altogether would not work, because in the snapshot case the stale entries would remain.

Removal is off in two ways. RemovePoint removes the point from volumesList and then calls the base. The base probably goes through RemovePointAt, which also removes from the list, so the bar type is dropped twice. I need to confirm that path, and if it holds, RemovePoint should leave the list alone. RemovePointAt removes the bar type before the base runs, but the base seems to read the point, bar type included, before removing it. So that read picks up the neighbour's bar type, and the list removal must come after the base call. Tests should insert into the middle of a filled series and check the bar type at each index. They should also remove points through both paths and confirm volumesList stays the same length as the point list and stays aligned with it.